Connecting fails when the MySQL-side server reports a major version with more than one digit, such as a MariaDB "10.11.6-MariaDB": the login screen misreads the version and does not behave as it does for a 5.x server. Both the SQL Server authentication and Windows authentication paths need to read the major version correctly. The login checks and the message dialogs they show should also stop leaving connections and dialog objects open after each attempt, so repeated attempts do not pile up resources.

Both connect handlers read the server version string and call Remove(1) on it, so only the first character survives before Convert.ToInt32 turns it into checksqlVersion. That works for "5.7.31" but turns "10.11.6-MariaDB" into 1, so a two-digit major version is misjudged. Cutting at the first dot with IndexOf('.') keeps "5" for the old case and "10" for MariaDB, and drops any suffix like "-MariaDB" along with the minor parts. I'd rather not parse with Version.Parse, since the suffix would break it and I only need the major number. A version string with no dot would make IndexOf return -1 and Remove would throw; that case still needs a look. I'll fix the same spot in both Sql_auth and the Windows path and update the comment.

The MySQL connection in each handler is never closed on the way out, including when an exception is caught, so I'll add a finally that calls connection.Close() on both paths. In the Windows path the SqlConnection opened only to test the current identity stays open too; I'll close it right after Open succeeds. The message dialogs created before ShowDialog are never disposed, so I'll call ms.Dispose() after showing them.

Tests should run both the SQL Server and Windows authentication flows against a second MySQL port, 3308, and check that the conversion screen opens and the port is handed on. Because closed connections now go back to the pool, the unknown-identity test needs SqlConnection.ClearAllPools() first, or the pool reuses sessions of the known identity under the same connection string.